The photo editor page breaks when the settings hidden field isn't posted: a null parameters string gets past the empty check and goes on to read the argument list. Separately, the format reader opened to get the source width isn't released if loading fails. Both should be handled cleanly.

The settings property only returns early when `_parameters` is exactly the empty string. When the hidden field was never posted, `_parameters` is null, so it falls through to `Args` and reads `args[0]`, which probably throws. Null and empty should mean the same thing here, "no settings", so `String.IsNullOrEmpty` is the natural check. I keep the empty-string return value so callers see no difference. A test should cover both a null and an empty `_parameters` and expect "" with no exception.

In the source-width block I create a `FormatReader`, load frame 0, read its width, then dispose the frame and then the reader. If `LoadFrame` or `Width` throws, the reader is never released and the source file probably stays open. Wrapping the reader in a `using` block fixes that. The frame still gets an explicit `Dispose`, since only the reader is the concern here. The same cleanup of graphics, fonts, brushes and combiners is going on in the effects classes alongside this.